When every clan in a kingdom has the same strength, or when the outcome king's clan has negative strength (as can happen in the Senate kingdom), the merit a clan gives a king-selection candidate stops being a real number. Such clans' merits should stay usable as votes in those cases.

The merit code ranks every clan's decision.Strength in descending order. It then scales the spread linearly onto maxStats, which is 6. The factor num is maxStats divided by the first value minus the last. If all clans are equally strong that difference is zero, so num becomes infinite and num2 comes out as NaN or infinite. Separately, STR is the square root of the candidate clan's strength, and a negative strength gives NaN. Either way the merit no longer works as a vote. I could special-case the equal-strength branch, but using a divisor of 1 whenever first equals last is simpler: num then just turns into maxStats. Taking the absolute value before Math.Sqrt avoids NaN and keeps the magnitude of the strength.

A test should build a kingdom of two equally strong clans, with one disliking the other. It should also build an empire Senate-like kingdom in which a poor clan's strength is probably negative. Then it checks that the computed merits come out as 8, -3 and -3.